The UI builder constructs the same overlay twice: subtitles line, a fade image with an Animation, and an alert label with an Animation. It does this once for the main canvas and once for the VR head canvas, and the two copies differ only in the target fields. The workshop item and the world slot prefabs are also built from nearly identical code, differing only in that the slot has a Delete button. Any tweak to these pieces must be made twice and can drift out of sync. The resulting objects, hierarchy and assigned fields should stay exactly as they are.

Today the canvas setup assigns gm.Subtitles from a "SubtitleLine" label, creates a "Fade" UI object with an Image plus an Animation for gm.Fadeimage, and a label "Alert" with an Animation for gm.DebugObj. The VR head setup repeats the same three steps against head.transform, filling gm.SubtitlesVR, gm.FadeimageVR and gm.DebugObjVR. In the workshop code, "WorkshopItem" and "WorldSlot" are each built as a Name label plus a "Load" child carrying an Image and a Button. The slot also gets a "Delete" child with a Button, and both become prefabs through Host.MakePrefab.

The problem is plain duplication, with no behavioural bug. The two overlay blocks and the two list-item blocks are copies with different targets, so they should collapse into one builder each.

For the overlay, one helper returning a single value won't do, because three fields are set per call. A small result type would mean an extra class just to unpack it. Out parameters let the call site write straight into gm's fields. That works if those are fields and not properties, which is probably the case since they are assigned directly now, but I should confirm before relying on it. The lang.Subtitles_GM and Subtitles_GM_VR assignments stay at the call sites, after the helper runs, so they still see the filled-in Text. Creation order stays subtitles, fade, alert, so sibling order under the canvas, and any render layering that depends on it, is unchanged.

For the list items, a helper that takes the object name and a flag for the Delete button covers both. The helper creates the Name label and the Load child with Image and Button, adds Delete only when asked, and returns the prefab. The slot is still built after the workshop item, with the same children in the same order, so Delete remains the last child of the slot. Any code that finds children by name, such as "Name", "Load" or "Delete", keeps working.

Nothing else needs to change, because the assigned fields and object names stay the same. A test should instantiate the UI and check four things:
- the main and VR canvases each have SubtitleLine, Fade (with Image and Animation) and Alert (with Animation) children, and gm's six fields point at them;
- lang's subtitle references match gm's;
- the WorldSlot prefab has a Delete button;
- the WorkshopItem prefab has no Delete button.